In a training flow, the step that may close the guide crashes with a null reference when no training guide view exists. The step should continue normally in that case and still move on to the next state. When a guide is present, it should keep being closed only under the current rule.

Right now the step calls BehaviourLocator<TrainingGuideView, TrainingGuideBhvr>.GetTaskProgressBar() twice, once to read GetGuideType() and again to call CloseGuide(). Neither call checks the result. If the locator returns null, probably because the guide view was never created or is already gone, the first dereference throws. Then GotoState(ETrainState.WaitDestroScopeStarFinish) is never reached, and the training state machine gets stuck. The fix is to fetch the view once into a local, check it for null, and only then compare its type with default(TrainingGuideView.GuideType). Fetching once also ensures the view checked is the same one that gets closed.

I keep the rule that the guide is closed only when its type equals the enum default, so other guide windows stay open. I don't return early on null, because the state transition has to run either way. A test should cover both cases. With no guide view present, the step must not throw and must still move to WaitDestroScopeStarFinish. With a guide of the default type, CloseGuide must be called.